The connect-to-server page cannot tell the user whether the connected server has a working KNX connection. Its text also comes from a separate resources assembly instead of the app's own resources. The page should use the app's strings and show the server's current KNX connection state.

The page now imports its strings from the TaldaLor.SystemConfiguration.Resources.Resources namespace. I want it to read them from the app's own TaldaLor.SystemConfiguration.App.Properties.Resources class. I bring that class in under the alias Views, not as a plain namespace import, because a bare Resources name in this file could probably clash with other Resources types. Every string lookup in the file then needs the Views. prefix, so I still have to check each reference so none keeps pointing at the old class.

For the KNX state, I import the bus library's KnxConnection message namespace so the page can use KNXConnectionState directly. The page should follow the value the KNX service exposes. That service reads the state over REST when a server connects, updates it from the server's connection-state messages, and resets it to the default when the server goes away. A test should check that the page's displayed state follows those changes, including the reset on disconnect.